Several of the resource-data parsers use throwaway local names such as Temp, tmp, wow, TmpString and HEXSTRING. They also keep intermediate variables and extra string conversions that add nothing. Anyone reading how scene-graph chunks are described, how a string table's language name is built, or how STBL entries are decoded has to trace each placeholder to learn what it holds. I want these locals to have names that say what they contain, and the needless steps dropped, so the parsing logic reads plainly. What the parsers return and how they fail must stay exactly the same.

In the scene-graph section, two loops build descriptive strings. One covers the internal chunks and prints offset, stream offset, size, type, group and instance in hex. The other covers the external resources. Both loops keep their text in a local called Temp. The name says nothing about what it holds, and the two loops reuse it for different things. I'll call them ChunkText and ResourceText. The formatting stays the same: X8 for offsets, type and group, X16 for the instance, and the same labels, including the existing "Intance" spelling.

Each string is built and then left when its iteration ends. Nothing inside the loop reads it. That is a separate question from naming, so I won't touch it here. It may deserve a look later to see what the text was meant to feed.

The language-name property loops over the STBL_LANG_ID values. When a value's name matches LANG_ID.ToString(), it stores that name in tmp. Then it copies tmp into _xLANGUAGESTRING_SMALL, and it calls ToString() on a result that Enum.GetName already returns as a string. I'll write the match straight into _xLANGUAGESTRING_SMALL and drop both the copy and the extra ToString. The edge case stays as it was. If nothing matches, the variable is still null, and the character reads that follow still fail as they did before. The existing comment about names needing at least three characters still holds, because the index reads are unchanged.

The same cleanup belongs in the neighbouring parsers. In ConvertInstallerLangIDToGameLanguageID, wow becomes installerLanguageName, and the redundant wow.ToString() in the comparison goes. It still starts as an empty string, so a code with no match still compares against "". In the STBL reader, tmp is the UTF-16 character count, so it becomes ENTRY_CHAR_COUNT. HEXSTRING never held hex, so it becomes ENTRY_CHARS, and TmpString becomes EntryText. The length is still doubled to get the byte count, and the NUL-stripping Replace still runs. In the catalog resource code, the one-byte case drops a throwaway array alias and an unused out variable in favour of a discard, which matches the sibling cases. The OBJK offset code loses its one-use opb local and assigns result + 0x04 to Index directly.

I'm choosing a plain rename over a larger rewrite. A StringBuilder or LINQ-style lookups would tempt me, but they change shape and could quietly change behaviour, such as the last-match-wins order in these foreach loops. A pure rename keeps each expression's semantics intact and can be reviewed at a glance. Other parsers in the project probably have similar placeholder names, and I should search for them while I'm here.

Tests should confirm nothing observable moves. For every STBL_LANG_ID value, the language-name property should return the same result as before. The installer-to-game language conversion should map each known installer code the same way, and an unknown code should behave as before. The STBL reader should decode a sample table to identical entry texts with embedded NULs removed. The catalog hex reader's one-byte path should return the same bytes.